Clean up the XML reading of a picture-framing element's Location (LocLeft, LocRight, LocTop, LocBottom, Rotation) and RegionIdx. Each value read there is cast to string before being parsed, even though the cast adds nothing. The same kind of redundant cast is being cleared across the design and render code. The code should read more plainly, and loading saved projects must behave exactly as before.

Right now each child of the Location node, and RegionIdx too, is read by wrapping Xml.GetXMLValue in a (string) cast and then calling ToFloat or ToInt on the result. These values set locL, locR, locT, locB, rotation and regionIdx. The RectangleF is then built from the left and top values, with width and height taken as the differences. The cast looks like a leftover, probably from a time when GetXMLValue returned something looser. Elsewhere in this cleanup I am making the same kind of fix: a (Tool) cast on CMCTool.ToolFromBevelType, a (float) cast on a literal inside a double expression, and (float)1 in Math.Max. So here I just drop the cast and call ToFloat and ToInt on the value directly. I keep the switch structure and the rectangle math as they are.

The one real risk is overload resolution. Before dropping the cast, I need to check that GetXMLValue's declared return type is string. Otherwise ToFloat or ToInt could bind to a different extension overload, for example one on object, and parse or default differently. Empty or missing nodes should give the same result either way. For a test, I want to load a sample element with known Loc values, Rotation and RegionIdx, then check that location, rotation and regionIdx come out the same as before.